On the Rooms screen, the floor spinner does not show the hotel's current or saved floor. When the floor list is loaded or changes, the spinner keeps whatever position it held before, so it can display the wrong floor next to the rooms being listed. The spinner should always select the floor the view model treats as current.

HotelView currently sets its content view in OnCreate and leaves the floors spinner entirely to binding. A Spinner keeps its selected position when its item source is replaced. So when the view model loads RoomList, and the RoomList setter restores the saved floor, the spinner never moves to it. I'll have the view model announce the current floor through the MvvmCross messenger as a CurrentFloorChanged message carrying an Index. In OnCreate the view subscribes with SubscribeOnMainThread, because SetSelection has to run on the UI thread, and it calls SetSelection on the floors spinner. I keep the MvxSubscriptionToken in a field and unsubscribe in OnDestroy next to UnsubscribeEvents. That way a destroyed activity isn't poked.

On the core side, the RoomList setter reads HotelId to restore the saved floor. I'll make HotelId come straight from AppSettings.Instance.CurrentHotelId before Hotel is fetched, and only then set RoomList, so the floor lookup uses the right id. The view model still needs to publish the message, and the message type itself still needs checking. A test should pin down that loading a hotel with a saved floor publishes that floor's index, and that changing the room list re-publishes it.